The shop tests do not yet check how sale discounts are chosen for a buyer. A discount tied to a role should reach only buyers in that role. One whose period has ended should not apply. One set up for another site should be ignored. A plain cart discount should reach everyone. A test is needed that pins all of this down for one buyer in the role and one outside it.

The test shop's roles also need to match what the main installer creates, so that Guest and User land on the common role ids 2 and 3. Without that, role-based results in the test may not reflect a real install.

The shop fixture already has tests that call the static `Found` helper with a `BXSaleFindDiscountInfo`, so there is a way to list the discounts the sale module finds for a buyer, a cart, a site and a currency. None of those tests mixes discounts that should be filtered out with discounts that should apply. The filters that matter are the user's roles, the `ActiveTo` date and the `SiteId`. A regression in any of them would hand a buyer a discount they are not entitled to, or withhold one they are.

First I need to fix the fixture's roles. Today it creates only "Guest", so Guest gets whatever id comes first. The main installer creates Admin, Guest and User in that order, and the discount lookup probably treats roles 2 and 3 as the common roles every signed-in buyer has. If the test database numbers them differently, a role check could pass or fail for the wrong reason. I will create "Admin" before Guest and "User" after it, with a comment saying why. The price type should keep working, since it still refers to the Guest role object and not to a fixed id.

The new job, `DiscountRules`, runs in the shop host like the other jobs. It creates a "Wholesale" role and saves four active discounts in the national currency. One is 20% off the product price and limited to Wholesale. One is 30% off the product price but ended five days ago. One is 40% off the product price for site "s2". The last is a fixed 50 off the whole cart on our site. The discount manager probably caches its list, so I will call `BXSaleDiscountManager.FlushCache()` after saving, or the lookup might not see the new rows.

Then the job signs in two buyers. Only "wholesale-buyer" is added to Wholesale, through `BXRoleManager.AddUserToRole` with the SQL membership provider. Each buyer's cart is filled with "Tea 3". Their roles are read back with `GetAllRolesForUser` and passed into the find info, and each result line starts with whether the buyer actually holds the role. That way, if the role assignment fails, the output says so directly instead of looking like a filtering bug. The expected lines are "in role: cart 50;item 60" and "not in role: cart 50". The cart discount reaches both buyers, the role discount reaches only the wholesale buyer, and the expired and other-site discounts reach nobody. The exact meaning of "item 60" depends on how `Found` formats an item discount, and I should confirm it against that helper before relying on the number.

One edge case needs a look. These discounts stay active on the shared shop site after the job ends. Any other test in the class that calls `Found` and runs later could start seeing the cart discount. I need to check the other jobs' expectations, or the order the tests run in, and deactivate the discounts at the end of the job if they leak. The role name and buyer names are new, so they should not clash with existing users.

While I am in this file, the cart test has a local `tea` that counts cart items and is never read. I will drop it, since nothing in that test depends on it. The new `[Fact]` only asserts the two lines, which pins down the role, period and site rules together in one place.